Many of the game's small scene scripts have no test coverage. These are the one-job behaviours: target marker, group reveal on player contact, self-destroying object, look-at, move-to-target, fixed rotations and positions, spinners, coins, animation speed. A regression in any of them would go unnoticed until someone plays the scene. I want one test that sets up a small world containing all of these scripts and checks two things. First, that each one does what its name and file suggest before the player shows up. Second, that the player-triggered ones react correctly once the player arrives at the right spot with the right hero active.

The level tests drive behaviours through the World helper: World.New, World.Obj with optional position and tag, and World.Run for simulated seconds. The small scripts are never exercised. These are cel, Res_groupe, Dest, correct, to_pos, pos_eshly, pozition, pozition1, tr_rottate, @while, coin, hot_zomb_dog and speed_anim. Several of them act only on Start or through a trigger. So the right check is to build them in one scene, run it briefly, and assert on the resulting state. Separate tests would mostly repeat the same setup.

The first phase runs for half a second with no player present. cel, holding kolco and num_pers 2, should hide its ring. Res_groupe should keep its groupe_ inactive, and Dest should still exist. correct and to_pos should end up facing or sitting above the target. The fixed-orientation scripts should land on their expected yaw values. I also pin pozition's odd y offset exactly, so any change to it shows up. tr_rottate only needs a yaw between 1 and 179 inclusive, since its exact rate matters less than the fact that it turns. @while should reach about 25 degrees on z. coin and hot_zomb_dog share the same spin and bob, so one assertion covers both. speed_anim should set the walk clip to a speed in a range, not an exact number.

The second phase sets global.hero_activ to 2, which is the value matching num_pers. It then places a Player-tagged collider where the door is. After another 0.6 seconds the ring and the group should be active again, the door's collider should be disabled, and Dest should have destroyed itself. I use Unity-style object truthiness for the destroyed check. I put both phases in one test on purpose, because the interesting behaviour is the transition from before-player to after-player state. Exact float equalities assume the World simulation is deterministic, which the other tests in this file probably already rely on.